The key-holding test helper relies on a small private helper, RunAtLeastOneFrame, that has only one caller. It adds indirection without adding clarity. The maintainer wants that logic kept in the one place that uses it, with behaviour unchanged: a non-positive duration still advances exactly one frame.

HoldKeys presses every key, calls RunAtLeastOneFrame(seconds), releases the keys, then steps once more. RunAtLeastOneFrame only branches: EngineHost.Run(seconds) when seconds is greater than zero, otherwise EngineHost.Step(). The touch helper just above ends with its own TouchUp and Step and does not appear to call it. If HoldKeys is the only caller, a separately named method is just another thing to jump to when reading. I'll put the two-line branch straight into HoldKeys and delete the helper. I'm not writing a shared abstraction, since nothing else needs it. I should still search the project to confirm there are no other callers before deleting it.

The edge case to keep is seconds of zero or less. That must still run exactly one Step while the keys are down, so a tap registers. A test should hold keys for zero seconds and check that the key-down is observed for one frame. The related test harness cleanup that drops an unused Output property is separate and needs no change here.